Selecting a mail in Outlook should bring up the sales inbox for its sender, but today the selection-change handler just throws a not-implemented error, so nothing appears. When the sales inbox is enabled, a user is signed in and exactly one mail is selected, a pane should show the CRM's sales-inbox page for the sender's address. In every other case the pane should hide. Failures must be logged, not allowed to escape into Outlook.

Right now ActiveExplorer_SelectionChange in SalesBoxClass throws NotImplementedException. Every selection change in the explorer therefore either fails or does nothing. What I need is to read the active explorer's Selection and go ahead only when three things hold: AFolders.EnableSaleInbox is set, EvdezaCRMHandler.isSignedIn() returns true, and the Count is exactly one. That single item also has to be a MailItem. Meetings or other item types in a mail folder fall through the "as" cast to null. Any path that ends without a mail hides the pane if one already exists and then returns. I create the pane lazily on the first real mail, not at startup, so Outlook builds no task pane for users who never use this feature. I keep the pane and its SalesInboxPane control in static fields and reuse them, so later selections don't pile up duplicate panes.

The URL is built from UrlConstantClass.https plus AFolders.EvdezaCRMSalesInboxUrl, with the sender address from MailHandler.getSenderEmailAddress. I URL-encode that address because characters like "+" would otherwise break the query. The pane control does the fetch itself through urlAccess and strips the tags. The whole body sits in a try/catch that hands the error to AFolders.WriteError, because an exception thrown out of an Outlook event handler is unfriendly to the host.

A test should check three things. First, selecting one mail while signed in makes the pane visible with the sender's address. Second, selecting two items or signing out hides it. Third, the requested URL carries the encoded address.